The animation set editor loops over DataGridView rows as plain objects and casts each one by hand. The extra temporaries, such as dataGridViewRow2, make the loops harder to read than they need to be. The clear-subset and row-lookup loops should read plainly while behaving exactly as they do now. This is a readability cleanup with no change in behaviour.

Two loops in the animation set editor currently iterate `AnimationList.Rows` as `object` and cast to `DataGridViewRow` inside the body. The first clears column 1 of every row in the selected subset after the user confirms. The second scans `subSet.m_Form.AnimationList.Rows` for the first row whose column 0 is non-null and equals `simpleName.GetValue()`, assigns it to `dataGridViewRow`, and breaks. The awkward second variable, `dataGridViewRow2`, exists only because the outer `dataGridViewRow` is already taken.

I'll declare the loop variable as `DataGridViewRow` directly. C#'s foreach still performs the same explicit cast per element, so there's no change in behaviour. I'll name the lookup variable `row` so it no longer clashes with the outer result. The null check before the string cast and comparison stays as it is, and so do the `break` and the assignment. While I'm in this area, a caption method elsewhere compares `m_TextureAtlasDirty` against a local `flag` that is always true; testing the bool directly is equivalent. Nothing needs a new test beyond confirming that clearing a subset still nulls column 1 and that lookup by name still finds the first matching row.